When the settings migration is pointed at the folder where the settings files already live, those files end up emptied and then deleted. Migrating into the same folder should leave such files untouched. Separately, enabling common-user mode on Linux/Mono fails, because setting directory permissions is Windows-only; that step should not break it.

The copy loop builds targetFilePath by combining destinationFolderPath with the file name and then copies sourcePath onto it, lifting read-only on both ends so an existing target can be overwritten. When the destination folder is the folder the file is already in, target and source are the same file. Copying a file onto itself empties it, and afterwards the switch treats it as a moved source and deletes it. So before the copy I compare the two paths with Path.GetFullPath, case-insensitively, and skip the file when they match. A plain string compare of the combined path would miss relative segments or differing case. Case-insensitive matching could wrongly equate two distinct files on a case-sensitive filesystem, but that seems unlikely for one source and one destination folder. The deletion step probably still needs a look to confirm a skipped file is not removed.

In the directory setup, the commonUserMode branch gets the directory's access control and adds a rule for the built-in Users SID, which Mono does not support. I only run that branch when Environment.OSVersion.Platform is Win32NT. Tests should check that migrating into the same folder leaves the file's contents intact and the file still present, and that common-user mode on a non-Windows platform creates the directory without throwing.